The license display dialog reports its outcome to callers with status names that no longer describe what happened. A plain close of the dialog comes back as "lock dongle cancelled" even when no dongle was involved. A changed license comes back as "select license succeeded", and a returned license or a failed refresh comes back as "reselect license". Callers have to know this history to act correctly. The statuses should say plainly whether the license is unchanged, changed, or needs a restart, so that calling code and comments read truthfully.

The controller ends with a fixed mapping from its internal state to a status for the caller. If `_ChangeLicenseSystem` is set, it returns ChangeLicenseSystem, and that takes precedence. Otherwise, if `_RetryProductLocking` is set, it shows the LicenseNotAvailable message and returns ReselectLicense. Otherwise, if `_ProductLockingCancelled` is set, it re-reads the license information and returns SelectLicenseSucceeded. Every other case returns LockDongleCancelled. The dialog's run method turns a NotClosed code into NormalClose, and `Dialog_DialogClosedByUser` always sets NormalClose. So the common "user just closed it" path lands on LockDongleCancelled, and that name describes the wrong thing.

The logic is fine; the names are wrong. I am not changing any branch, the precedence, or the message. I only rename the three misleading members: ReselectLicense becomes RestartRequired, SelectLicenseSucceeded becomes LicenseChanged, and LockDongleCancelled becomes LicenseUnchanged. ChangeLicenseSystem already says what it means, so it keeps its name. I could add a translation layer or new members alongside the old ones, but that would leave two vocabularies for the same outcomes. A straight rename makes the compiler find every use.

The enum definition for LicenseDialogReturnStatus lives elsewhere and has to be renamed in the same step. Every caller that compares against or switches on these values also needs updating; I still have to go through those. Those callers probably hold their own comments using the old names, and I should fix those too. In this file, the comments that describe the mapping must follow: the block that explains the mode-to-status table, the note on the refresh fallback, the NormalClose note after the modal display, and the note in `Dialog_DialogClosedByUser`. Otherwise the comments contradict the code.

Behaviour must stay exactly the same, so a test should pin the mapping itself. ChangeLicenseSystem must still win even when other flags are set. The retry path must give RestartRequired along with the LicenseNotAvailable message. The cancelled-locking path must give LicenseChanged after re-reading the license. A dialog that ends with no handler code, or one closed by the user, must give NormalClose and therefore LicenseUnchanged.